When a stored mark offset has only two components ("x;y", as in older records), loading it copies the y value into z, so "3;4" becomes (3, 4, 4). Such records should load with z as zero, giving (3, 4, 0), so old data does not gain a spurious height offset.

In the parsing switch, the mark offset value is taken from the substring after the key, split on ';', and x and y come from rd[0] and rd[1] with invariant culture. For z, the code currently falls back to rd[1] when rd has only two parts. So a two-part record reuses y as z, and the comment even documents (3, 4, 4) as the result. That is the fault: a missing component should mean no offset along that axis, not a duplicate of y.

I keep the branch on rd.Length > 2. It still parses rd[2] when present, but otherwise it assigns 0d directly instead of converting another string. Defaulting to "0" as a string would also work but adds a pointless parse. Three-part records behave exactly as before. Tests should cover "3;4" giving (3, 4, 0) and "3;4;5" giving (3, 4, 5). A record with fewer than two parts still fails on rd[1], as it does today. The comment should be corrected to describe the new result.